In the two-branch joint design, each load case's check currently writes straight into the shared warning-checked flag and notes list. This discards whatever earlier load cases recorded. As a result, a warning or note raised by one load case can vanish when a later case runs, and the final report can claim everything was checked when it was not. The flag and notes should accumulate across all load cases so that no case's findings are lost.

Inside the load-case loop, the call that classifies the two-branch case and builds the design loads passes `out warningChecked, out notes, out twoBranchCrossCondition`. Because these are out parameters, every iteration replaces the outer `warningChecked` and `notes` outright. Only the last load case's flag and notes survive. A false flag from an early case is overwritten by a later true one, and its notes are replaced. That is the bug. The fix is to receive the per-case results into locals, `caseChecked` and `caseNotes`. I then AND `caseChecked` into `warningChecked` and append `caseNotes` to `notes`.

I considered changing the callee's signature to take the accumulator by ref. That touches another file, though, and it mixes accumulation into a routine that is naturally per-case, so locals are simpler. Two edge cases matter. `caseNotes` may come back null, so I guard the `AddRange`. Accumulation also assumes `warningChecked` starts true and `notes` is an initialized list before the loop; I still need to verify that initialization, because the previous overwrite hid it. `twoBranchCrossCondition` is left per-case as before, since it likely feeds per-case logic that follows. A test should run several load cases where an early case yields unchecked plus a note and a later one yields checked with no notes. It should assert that the flag stays false and that the early note remains in the list.